Auto-scan for ZPort devices is unreliable. Stopping all ports also silently ends auto-scanning. Calling StartAutoScan again leaves the old timer running alongside the new one. Two timer ticks can also run a scan at the same time. Auto-scan should run exactly one timer, keep going until a device answers, and stop only when asked or on dispose.

Today StopAllZPorts begins by calling StopAutoScan, so any path that stops the ports also kills the scan timer. That is probably why a device that only answers after a few attempts never gets found. StartAutoScan assigns a new Timer to thrScanZPort without stopping the existing one, so repeated starts stack timers. The scanInprogress guard in ScanZPorts is a plain check-then-set on a bool, so two ticks entering together can both pass it.

I'll move the StopAutoScan call out of StopAllZPorts and into Dispose, ahead of stopping the ports, so teardown still halts scanning first. StartAutoScan calls StopAutoScan before creating its timer. For the guard, I wrap the check and set of scanInprogress in a lock on scannerList rather than locking the whole scan, so a concurrent tick just returns. I still need to check that scannerList is never null at that point, and that the flag is reset when the scan ends. A test should start auto-scan against a device that answers late and expect it to be found within a bounded wait.